The camera communication code has several places where a byte array is sized and allocated, then immediately replaced by the result of encoding a string. The first allocation is never used, which wastes memory and misleads readers into thinking the array size matters. The UDP listener also hands its receive call an endpoint variable named `tmp`, which hides the fact that it receives the sender's address. I want these spots cleaned up so the code says what it does, without changing any bytes sent to or read from the camera. This is part of a wider tidy-up.

In each command builder (the autostore write, the fileWatch instance creation, the text and int32 writes, and the one that puts `byteCount` into `commBytes[9]`), the code declares `tmpBytes = new Byte[byteCount]` and then in the next statement assigns `ae.GetBytes(...)` to the same variable. `GetBytes` returns a freshly allocated array, so the sized array is dropped at once and only becomes garbage. The text writer does the same with `dataBytes` and `dataByteCount`. The copy loops that follow iterate over whatever `GetBytes` returned, so the earlier size has never affected what ends up in `commBytes`.

The fix is to declare each array at the point where it gets its value from `GetBytes`. Another option would be to keep the pre-sized array and use the `GetBytes` overload that writes into an existing buffer. That would tie correctness to `byteCount` matching the encoded length, which these builders do not need because they copy element by element into `commBytes`. Declaring and assigning in one statement is the smallest change that matches what the code already does.

I have to be careful with `byteCount` and `dataByteCount` themselves. `byteCount` is still written into `commBytes[9]` in one builder, and both counts probably size `commBytes` or are used elsewhere in these methods. I'll leave their declarations alone and only drop the dead allocations. If the compiler reports a variable as unused afterwards, I'll look at it separately rather than assume. Behaviour on odd input stays the same: a null string still makes `GetBytes` throw where it did before, since the call itself doesn't change.

In the listener loop, `EndPoint tmp = endPt` is passed by `ref` to `ReceiveFrom`, which overwrites it with the address of whoever sent the datagram. Renaming it `senderEP` documents that. I'm not changing the bind-per-pass structure or the handler behaviour described in the comments there. This goes with similar renames and dead-code removals elsewhere in the project, such as the `versions` split, the `colNext` column rename and the Outlook `Display(false)` call, so the style stays consistent.

Since nothing is meant to change on the wire, a test should build each command for fixed inputs, a few resource strings and data values including an empty string, and check that the resulting `commBytes` contents and count are byte-for-byte what the current code produces. For the listener, a test that sends one datagram to the bound endpoint and checks that the handler receives the same payload is enough to confirm the renamed endpoint still works with `ReceiveFrom`.